When a GL number is updated, the audit entry's old value is taken from the record as it currently stands in the database. If the caller already supplied a snapshot of the record it started from, the audit should record that snapshot instead, so history shows what the user actually changed.

Right now the update path in GLNumberRepository builds an audit record with NewValue serialized from the incoming entity and OldValue serialized from currentDBRecord, the row just read from the database. The entity apparently carries a DBSynch property. It probably holds the state the client originally loaded. When that is present, the database row may already differ from what the user saw, for example after a concurrent edit, so the audit misstates the "before" value. I want OldValue to serialize entity.DBSynch when it is non-null and fall back to currentDBRecord otherwise.

I'll keep the type name and TypeAccessor derived from currentDBRecord's type, assuming DBSynch is the same entity type. That needs a quick check, because a mismatched accessor would serialize wrongly. Nothing else in this method needs to change. A test should cover two cases. With DBSynch set, the audit's OldValue should match it and not the stored row. With DBSynch null, the current behavior should remain.